The sensitivity arrow handler and several other scripts use throwaway variable names such as temp, temte, g, h, b, IR and arr. These make the menu, shooting and popup code hard to follow. Give these locals descriptive names without changing any behaviour, so the scripts are easier to read and maintain.

In OnMouseDown on the arrow, the stored Sensitivity value lives in a local called temp. The handler reads it from PlayerPrefs. On "left" it subtracts 5 unless the value is already 5, and on "right" it adds 5 unless the value is already 100. It then writes the value back, updates the "Percent" TextMesh and swaps in the clicked material. The logic is fine. Only the name hides what the number means, so renaming it to sensitivity is enough. I don't want to restructure the early returns or the bounds checks, because the point is a pure rename.

The same cleanup applies to StartMenu (temte, g, b, l, q, arr), Consent (IR), UFO (g) and Player (the RaycastHit h). Every use of each renamed local has to change within its own scope, and none of these locals leaks outside its method, so no other callers need touching. Nothing should behave differently. A quick check is that the left and right arrows still clamp at 5 and 100 and that the Percent label still updates.